The Outlook contact synchronisation window no longer builds. Its call to Initialiser_Source_Syncronisation_Contact still passes the source and error-message arguments in a form the method's current signature rejects. Connecting to local Outlook contacts, and reporting the connection error to the user, should work again.

In this window, Initialiser_Source_Syncronisation_Contact is called on AppLayer.claAppSynchroContact with eContactSource.OUTLOOK_LOCAL and appConfig. The source and error-message arguments use out. The method's signature now probably takes those two parameters by ref. The Google contacts window and the agenda windows, including Controler_Unicite_Config_Agenda and Initialiser_Source_Syncronisation_Agenda, are moving the same way, so this call site is probably one that was missed.

The fix is to pass oSource and strErrMsg by ref at this call site. I don't want a wrapper or an overload that keeps out, because every caller should follow one convention. Both locals are already initialised to null and an empty string before the call, which is exactly what ref needs. The failure path still builds ErrorMsg from strErrMsg as before. I still need to look for any other out-style callers of this method. A build is the main check. A useful manual test is a failed Outlook connection, where the "Error SIP:" text should carry the method's message.